Several names in the app's code say nothing about what they hold, which makes the touch handling, the Bluetooth wiring and the parameter screens hard to follow. The two stored touch points are in an array called YX that actually holds {x, y} pairs. The periodic timer is called timaro. The Bluetooth broadcast receiver is still called MyTestReceiver. The pinch flag in the gesture class is nope. Loop counters in the parameter and sending screens are xd. These should get plain, descriptive names. Behaviour must stay exactly as it is, so later work on gestures and Bluetooth is easier to review.

In the main activity, a two-slot array of float pairs records the first and last pointer on each touch event. It is named YX, but the comment and the writes make clear that index 0 is x and index 1 is y. So the name actively misleads. Those pairs go to gest.Zooming when layout is 192. The 50 ms Timer that drives Loop is held in timaro. The receiver registered with the Bluetooth intent filter is a MyTestReceiver, even though it is the real receiver for UUID and discovery events. I'll rename these to points, timer and DeviceReceiver. Nothing about array sizes, the timer period or the registered actions changes.

Renaming the receiver class means its own file changes too, and the file is best moved to match the new name. Any other references to MyTestReceiver, such as a manifest entry or other instantiations, probably exist and still need a project-wide search. In Gesturing, nope is the flag set when a pinch's midpoint falls outside the image view's on-screen bounds. It blocks ModifyImage until Init clears it. pinchOutside says exactly that, and the comment that explains it needs the same update. Par_Info and SendingLayout use xd as the index of every loop over parameter rows. Plain i is clearer there. In the hiding loop, NUM + i < ROWS keeps the same bound. Par_Info's local fString actually holds an FReader, so it becomes freader.

I'm not adding wrappers, aliases or new types. These are private fields and locals, apart from the receiver class, so a direct rename is the least disruptive option. The one thing to watch is that a renamed local does not shadow or collide with an existing field or variable in those methods. Since behaviour is unchanged, tests should confirm the pinch zoom still scales the image, and that a pinch centred outside the view still does nothing until reset. They should also confirm that discovery broadcasts still reach the receiver and that parameter rows show and hide as before.